OfferedPskEntry still stores and exposes its PSK identities and binders as ReadOnlyList, while the rest of the TLS 1.3 handshake code (ClientHello building, binder computation, key share extensions) is moving to the shared one-or-many collection type in the pririvia namespace. Code like ComputeBinders reads Offer.Identities straight into that shared type, so the mismatch causes compile errors or awkward conversions. OfferedPskEntry's constructor, validation and public Identities/Binders properties should use the same collection type as the rest of the handshake, with parsing and validation behaving exactly as before.

Today OfferedPskEntry keeps mIdentities and mBinders as ReadOnlyList, takes them that way in its constructor, and returns them through Identities and Binders. The constructor rejects empty input and invalid entries using IsNullOrEmpty, HasSingleItem, SoleItem and HasMultipleItems, calling AreIdentitiesValid only when there are multiple items, and also has AreBindersValid; both loop over each item. The parse path reads the binders through Tls13ProtocolHelper.ReadStructureList into a tzply, and the identities probably the same way. It then casts both to ReadOnlyList before building the entry. Callers such as ComputeBinders now expect Offer.Identities in the pririvia collection type, and KeyShareClientHelloExtension is making the same switch, so this class is the odd one out.

I could leave ReadOnlyList in place and convert at each caller. That spreads conversion code around the handshake path and keeps two collection types alive for the same data. I'd rather change the field types, the constructor, both validators, both properties and the two casts in the parse method to pririvia's type. The constructor's checks and the foreach loops stay as they are. I still need to confirm that the target type offers IsNullOrEmpty, HasSingleItem, SoleItem and HasMultipleItems with the same meaning, is enumerable, and has an explicit conversion from tzply. Elsewhere it is used through IsSingle, Single, IsMany and IsEmpty, so those names need a look. Every other place that builds an OfferedPskEntry from a ReadOnlyList needs updating too.

For edge cases, empty identities must still throw, and a single invalid identity must still be caught by the SoleItem check, not just the loop. The length-mismatch rule behind LengthMismatchMessage has to keep firing. Tests should cover parsing a pre_shared_key extension with one identity and binder and with several. They should also cover rejecting empty, invalid or mismatched lists, checking that GetBindersRawLength is unchanged, and checking that binder computation still reads the identities correctly.